The plain UpdatePlayedAudioSamples and UpdateFMODChannel3D hook events on CoopSteamVoicePlayer (postfix and prefix) look up the game method by name alone. Both methods have overloads, and their overloaded siblings (the Dictionary2 and FmodVoiceBuffer events) already name their parameter types. So a mod that subscribes to a plain event cannot be sure which method it patches, or that the lookup resolves at all. The plain events should always attach to the parameterless overload, subscribing and unsubscribing to the same method. The doc comments that describe the lookups as different should then be brought up to date.

Each plain event today has add and remove accessors that call AccessTools.Method with the type CoopSteamVoicePlayer and the method name, and nothing else. For UpdatePlayedAudioSamples and UpdateFMODChannel3D the name is overloaded. The doc comments on the Dictionary2 and FmodVoiceBuffer events say so outright: those events pass parameter types, "unlike" the plain ones. So when a plain event asks for a method by name, the lookup is probably ambiguous. Depending on how AccessTools handles that, it may fail, or it may land on whichever overload reflection returns first. Neither outcome is what a subscriber to the plain hook_UpdatePlayedAudioSamples or hook_UpdateFMODChannel3D delegate expects. Those delegates are named for the overload with no suffix, which is presumably the parameterless one.

The cause is that the parameterless overload is the one case where leaving out the type list looks harmless. That only holds while the method has a single overload. The suffixed events already solve this for their own overloads by passing an explicit type array. The plain events should follow the same rule with an empty array, Type.EmptyTypes, so that the parameterless method is named explicitly and not implied.

I could resolve the MethodInfo once into a static field, or look it up from the delegate's signature. The file already builds every accessor as a fresh AccessTools.Method call, though, and both the postfix and prefix events go through HookManager the same way. Keeping that shape and adding only the type argument keeps these events consistent with their siblings and with the other hook classes. The same correction seems to be going into other hook classes at the same time, for example DumpChannels, GetCurrentHeldGo, SlideOut and the string form of Matches. That suggests it is a general rule for overloaded names, not a local fix.

The remove accessor must resolve exactly the same MethodInfo as add, or unsubscribing will miss the patch that was registered. So in all four events, the type argument has to go into both accessors. There is also an edge case. If the game ever drops the parameterless overload and keeps only the parameterized ones, the lookup now returns nothing rather than quietly picking another overload. I consider that the better failure, but it is still a run-time failure and not a compile-time one. The Dictionary2 and FmodVoiceBuffer events stay as they are, since they already pass their own types.

The doc comments need to change too. They currently contrast the suffixed events with the plain ones ("unlike"). After the fix, all of these events look up by name and parameter types, so the wording becomes "like". The UpdateFMODChannel3D_FmodVoiceBuffer comment should say that the lookup passes its own overload's type, FmodVoiceBuffer. Other hook files in the project probably still have name-only lookups on overloaded methods, and those need a look, but I'm not changing them here.

A test should subscribe to each plain event and call the parameterless overload, checking that the hook fires. It should then call the Dictionary2 and FmodVoiceBuffer overloads and check that the plain hook does not fire. For the prefix variants it should confirm that the prefix runs before the method body. Finally, it should unsubscribe each event and check that calling the overload no longer fires the hook, which proves that add and remove resolve to the same method.